The codebase mixes two call-site styles. Some files put a space before parentheses and brackets and pad their contents, as in `Add ( item )` or `object [] { ... }`, while the usual C# layout is `Add(item)`. This makes files inconsistent, diffs noisy and reviews harder. The wanted outcome is one compact style across the code, with no change in behaviour.

In BindList the constructors, AddRange, RemoveItem and OnListChanged all use the spaced form: a space before the argument list, padding inside the parentheses, and a space in indexers like `this [index]`. The other files I am touching use the same form in generic constructions, attributes, array types and static calls. The logic needs no change. RemoveItem still sets removing and removedItem before calling base.RemoveItem inside try/finally. OnListChanged still swaps a plain ItemDeleted event for a CustomListChangedEventArgs that carries the removed item. So the work is purely about whitespace. I could change the formatter settings and leave existing code as it is, but then old and new files would disagree, so I am rewriting the call sites.

I have to be careful not to touch anything except spacing. That means keeping the null handling in the constructor and in AddRange, the ToList snapshot in AddRange, and the `!(e is CustomListChangedEventArgs)` guard. The same pass covers the operations base class, Location and the schema code, and probably other files still need a look for the old style. No new behaviour needs a test. The existing tests should pass unchanged. The important check is that a removal still reports the deleted item through the custom event args.